The Excel add-in no longer agrees with the shared capture response used by the OneNote add-in. It checks the user's insert choice against option names that differ from the ones the shared response uses for "insert as image" and "insert as file-name link". Its user-facing and trace messages are also pulled from a mix of resource sources, including one reached through the running add-in instance. Both add-ins should read the user's insert choice the same way and take their messages from one resource set. Then the Excel ribbon builds, inserts what the user picked, and shows the right abandon-rules prompts.

Today the capture handler in the Excel ribbon branches on SeldaVioCAMResponse.InsertOptions.InsertImage to scale and place a picture, and on InsertHyperlink to add a hyperlink to the active cell. The OneNote add-in tests the same enum with yet other names, CopyToClipboard and InsertHyperLink. The shared response now names these two choices AsImage and AsFileNameLink, and the OneNote side is moving to those names. So the Excel ribbon has to match. Otherwise it won't compile, or it would route the user's choice to the wrong branch. I keep the branch logic as it is and only change the names it compares against. The picture branch still sets picture, and the hyperlink branch still leaves it null so the active cell is selected at the end.

For strings, the ribbon-load error uses Resources.ErrorMsgLoadingRibbonUI and gets the base name from ApplicationFactoryHolder.GetThisAddIn().ResourceManager. That runs inside a catch at ribbon-load time, when the add-in instance may not be set yet. A failure there would probably throw from within the handler instead of just tracing. Taking the base name from the resource class's own ResourceManager removes that dependency. The abandon-rules prompt has the same issue: it reads Resources.Abandon_One_Workbook_Rule, Abandon_Multiple_Workbook_Rules_ and Abandon_All_Worksheet_Rules. The auto-launch rules helper uses PrireVan.Resource1. I'd rather point everything at ResourceStrings, giving it typed properties for these keys, than keep two or three parallel resource classes. The singular versus plural choice for exactly one rule stays unchanged.

A test should pin down three things. First, the ribbon XML for both the Excel and OneNote ribbons names only callbacks that exist with Office's arity. Second, the insert option chosen in the tool comes back unchanged in the response. Third, AsImage and AsFileNameLink lead to image and link insertion respectively.